The keypad bounds calculation wraps each pixel conversion in a (double) cast that adds nothing, which makes already dense arithmetic harder to read and check against its comments. Please simplify these expressions as part of the ongoing tidy-up. The computed keypad position and size must come out exactly the same as today.

Today posX, posY, width and height are each computed as a hundredths-of-an-inch value times dpi_x over 2540, with the whole quotient wrapped in (double) before Convert.ToInt32 or before the multiplication by scala. The cast sits outside the division, so it cannot change how the division itself is done. If the operands are integers, the quotient is truncated either way. For width and height, multiplying by scala and adding 3.5 * borderWidth probably promotes the expression to double regardless. So the cast is noise, much like the Decimal.ToInt32 calls being dropped in LookupColor.

I remove only the cast and keep the inner parentheses around the width and height quotients so the grouping stays obvious. I still need to confirm the declared types of xPosInMM, widthInMM, dpi_x and scala. If any of them is a decimal, removing the cast would change which Convert overload runs, or the code would stop compiling. The worked example in the comments is a good regression test: at 96 DPI with inputs of 2540, the offset is 96 px minus borderWidth, and the size is Convert.ToInt32(83.52 + 7) = 91 px.